The trace-logging test that opens an already-open device expects exactly one ERROR line in the trace file. It should count only the error about this device. Otherwise it breaks as soon as other activity writes its own ERROR lines to the same trace. The test should keep checking that one error is logged and that muting stops further ones.

Right now the test reads the trace file after the second device.Open() throws ResourceInUseException. It calls lines.Single on any line containing "ERROR", then asserts that the line says "is already open" and starts with "[bgapi2]". After trace.ActivateMaskError(false) it does Assert.Single over all ERROR lines again. Both checks assume the only error in the whole trace is the duplicate open. With the image, event and stream tests arriving, other code paths may probably log errors into the same trace, and Single would then throw on a second match.

I'll narrow both predicates to ERROR lines that also contain device.Id. This ties the check to the failure under test instead of counting globally. The message and prefix assertions stay the same. The masked second open must still add no new line for this device. I still need to confirm that the logged error text really includes the device id.